Message boxes across the app go through a dozen or so different helpers, such as MsgService, TzxMessageBox, ZenrarenMessageBox, MsgBox and ClassHintDialog, each possibly with its own look and behaviour. This makes prompts inconsistent and hard to maintain. All user-facing prompts should go through one shared entry point. The timing-rules control's warning and information messages should be part of that, and what they say should not change.

In this timing-rules user control, MsgService is called in a few places. One is the "当前时段不可删除！" warning when a period cannot be deleted. Another is the SESL437 information message after the billing rule is saved. The rest are in the validation routine, which shows SESL439, SESL441 or SESL442 and returns true when a session amount is empty, or when the full-amount field (txtFullMY) or the txtEHY field is empty while the matching option is checked. Elsewhere in the project, other files are moving calls from many unrelated helpers onto MessageBoxHelper. So I am doing the same here rather than leaving MsgService as one more parallel path.

The calls keep the same method names, showWarningMessage and showInformationMessage, and the same arguments, including the resource-style keys like SESL437. This means MessageBoxHelper must expose those methods with matching behaviour. That includes resolving the SESL codes to text if MsgService did that, and I still need to check this. Control flow is unchanged: the validation still returns true right after the prompt, and the save path still continues after its information message. A test should confirm that each key still shows the same text and that validation results do not change. Once nothing else uses MsgService, it may become removable.